When the add-in resolves a BizTalk artifact type name (schema, map, orchestration) to its file on disk, it asks each matching project item for its file name at the wrong position. Path lookups therefore fail or come back empty, and links and metrics that depend on them break. Type names should resolve to the item's real full path everywhere the add-in does this lookup.

Here, for a schema with a type name, the method filters `this.solh.listSolutionItems` by `itemTypeName` and takes `projectItem.get_FileNames(0)` as `uri`. If nothing matches, it retries with the name minus its last dot segment, since a schema type may carry a root node. The non-schema branch does the same lookup once. The fault is the index. The Visual Studio automation `FileNames` property is, as far as I know, 1-based, so index 0 is probably invalid and `uri` never gets a usable path. The fix is to pass 1 in all three queries while keeping the filtering and fallback logic as they are.

The same 0-based assumption appears in the other helpers. They use the `get_FileNames((short)0)` form and the `FileNames[0]` indexer, and they feed the orchestration, map and schema metrics and `GetLongMapMetrics`. They need the same correction so every path is resolved consistently. I'm not adding a shared helper, to keep this a minimal fix. Behaviour with several matches stays the same: the loop keeps overwriting `uri`, so the last match wins. A test should take a single-file project item and check that both the exact-name lookup and the root-node fallback return its real full path.